Choosing a collected report whose serial has fewer than two characters crashes the selection handler, because the price check reads the serial's last two characters unconditionally. A short serial should instead leave the price option enabled, as any other non-matching serial does, so the rest of the form still fills in normally.

When the report combo selection changes, the handler copies the serial, title and English title from the selected DataRowView into their text boxes. It then takes the last two characters of txtReportSerial.Text, upper-cases them, and compares them with the CollectReportPrice_AfterTax resource. If they match, it sets txtreportprice to OptionDISABLE. For an empty or one-character serial, Length - 2 is negative and Substring throws, so the handler aborts. The existing comment even admits this.

The smallest fix is to short-circuit with a Length >= 2 check before the Substring call. A short serial can never end in a two-character suffix, so treating it as "no match" matches the intent. I could reach for EndsWith instead, but that would mean rethinking the upper-casing and the culture used for the comparison, so I'll keep the current comparison as it is. The comment needs updating to describe the new behaviour. Tests should cover an empty serial, a one-character serial, a lowercase matching suffix, and an exactly two-character matching serial, which should still disable prices.